With multi-store turned on, a sale rung up at a branch is not saved with the store the clerk is signed in to. So it cannot be credited to that branch, and the branch's dashboard does not count it. Each new sale should carry its store and appear on that store's dashboard.

Right now the new-record path of sale.SaveRec inserts the contact, date, totals, id, held flag, employee and trans_type, but never locid. A branch order therefore gets whatever the column defaults to, not the signed-in store. I will add locid to the INSERT only when MultiStore is on, with its value from StoreID(). Single-store installs then build exactly the same statement as before, and they probably don't need the column filled at all. StoreID() is passed as the extra parameter on every call. I still need to check that ExecParams tolerates an unused @10 when the column is left out. The UPDATE path for held sales does not touch locid, so re-saving keeps whatever store the insert wrote.

The test turns MultiStore on with Locations "2" and sets myTime to now so the sale falls inside the dashboard's period. It scans an item and saves with 12.5 paid. It asserts the stored locid is 2 and that a dashboard after SetSettings reads one sale totalling 12.50. I should confirm the dashboard's query filters on that store. MultiStore and Locations are reset in Finally so other tests keep single-store behaviour.